If a disk is picked up and a new game is then started, for example with 10 disks, the new board still treats that disk as held. The next click on a peg acts on it. A new game should begin with no disk held and a move count of zero.

When a new game starts, the setup routine in the shared module resets MN to 0. It sets HoldIndex to DiskLimit + 1, which is the "nothing held" marker, and it refreshes the move-count label. It never clears Hold. So if the player lifts a disk and then chooses Start from the menu and confirms, Hold stays True. The next peg click probably tries to drop a disk that no longer exists, or counts as a move. The fix is to set Hold = False in the same reset, next to HoldIndex. Both flags describe one state, and setting it there covers every path that starts a game. Clearing Hold in the menu handler instead would miss any other caller of the setup.

The test should extend the existing Hanoi test. It clicks a peg to pick up a disk, answers the dialogs with Yes and then 7, and starts a new game. It then moves the mouse and clicks another peg. The assertions are that Hold is False, HoldIndex is 10 (DiskLimit + 1), and the label still reads "移動回数：0", so the stray click was not counted as a move.